The page that shows an ESP-IDF project's main component still expects the older targets holder, with its `ComponentsGroup` and `TargetsGroup` fields. The rest of the ESP-IDF tree code now uses one shared description of a project's targets: the application, the main component, and the groups for SDK components, the project's own components and other targets. This page should accept and show that same description. Then its selection handling and its child items match what the project produces, and the page keeps building.

Today `IdfMainComponentPage` stores an `EspIdfProjectTargets` in `_Targets`. It takes one in its constructor and casts the selected value to that type in `AcceptSelection`. `FilterItems` builds the children in a fixed order: `ComponentsGroup`, `TargetsGroup`, the main component's own items, `ConfigItem`, then the context's extra items. The project code now fills an `EspIdfTargetInfo` with `MainTarget`, `MainComponent`, `IdfComponents`, `CustomComponents` and `ExtraTargets`. If this page keeps casting to the old type, `AcceptSelection` probably returns false for every selection, and the page never picks up the targets.

I'm switching the field, the constructor parameter and the cast to `EspIdfTargetInfo`. The old component group becomes `CustomComponents` and the old target group becomes `ExtraTargets`. The child order stays the same. `MainTarget` and `MainComponent` keep their names, so the constructor's throw on a missing main target stays as it is. So does the main component page, which is built from `MainComponent` and may still be null. `ConfigItem` is still read from `_Targets`, so I need to check that the new type really provides it. I also want to make sure `ExecutableTarget` fits into a `ProjectItemProvider` array. Keeping the old class alongside the new one is not worth it; every caller should agree on a single type.

A test should check three things. Selecting an `EspIdfTargetInfo` is accepted and the targets are stored. A missing main target throws at construction. The children come out in the same order, with custom components before extra targets. Any other value passed to `AcceptSelection` should still return false.